Looking up a booking room by its id and device id does not work against the SQLite database: the query fails instead of returning the room and its admissions. Anything that opens a room by its key stops there. It should return the stored room.

The room lookup sends "SELECT * FROM BookingRoom WHERE Id=@Id AND DeviceId=@Deviceid" through Dapper. A BaseEntity carries the Id and DeviceId values. Dapper probably matches the SQL name to the property without regard to case, so it adds the parameter under the property's own name, DeviceId. The SQLite provider then probably looks the name up with case counting, which leaves @Deviceid unbound. Microsoft.Data.Sqlite rejects a command with an unbound parameter, so the call throws instead of returning the room. The new command tests assume the same rule: a @name that has no matching property leaves a parameter unbound and fails.

I could pass an anonymous object with a lowercase member instead. But every other query here writes @DeviceId, and BaseEntity is the agreed parameter carrier. So I am spelling the placeholder the way the property is named. I should also search the rest of the repository for other placeholders whose case differs from their property, since they would fail the same way. A test should load a seeded room by its id and device id on SQLite and get the room back with its admissions query running.